A gamepad whose left stick rests slightly off centre should leave the hero standing still in play, because small drift is meant to fall inside the deadzone. The current-joystick lookup can give up early or pick a keyboard or mouse id, so we want a played test that pins this down.

Right now the current-joystick lookup returns null as soon as it meets a slot with no Player. It also reads the first entry of the Player's full controller list, so it can store a keyboard or mouse id and later ask GetJoystick for it. The code that reads CurrentJoystick dereferences its id with no null check. The disconnect path calls GetPlayer with playerID even when it may already be -1. I am changing the lookup to skip empty slots and to scan only Joysticks. I am also returning null when there is no current joystick, and guarding the GetPlayer call. Skipping slots is better than stopping, because a gap in the slots should not hide a pad in a later slot.

Unit tests alone will not catch how this feels in play, so I am adding a played test next to the existing gamepad tests. It derives from PlayedTest and starts level one past the intro with PlayLevelOnePastTheIntro(dataPath). It takes the first character and holds EG_Gamepad.PC_LAxisX at 0.05, which is meant as drift inside the deadzone; I still need to check the deadzone is actually above that. It then runs one second and asserts the hero moved less than 0.1. EntityController lives in the game namespace, so the test needs that using.